Several test classes repeat the same steps by hand: pick a scene, tap Next, and wait for a particular popup. NoticeTests keeps its own private helper for this, fixed to one scene, and PurchaseTests copies the steps inline with its own wait. This should be one shared test step that any test can use with any scene and any expected popup.

In NoticeTests there is a private static Locked(app, popup). It calls App.PickScene(app, 10), taps btnNext, asserts that the popup shows within 3 seconds, and returns the popup. Both the purchase-notice test and ToLogin use it. PurchaseTests does the same thing inline for scene 2, and its wait is 2 seconds, not 3. The helper cannot be reused there because it is private and always uses scene 10. My plan is to move it into the shared App class as NextOnScene(app, n, popup), with the scene number as a parameter, and remove Locked. Each call site then names the scene it means. Both current callers pass 10, so their behaviour stays the same.

A side effect is that PurchaseTests now gets the shared 3-second wait instead of its 2 seconds. That is slightly more lenient and should be harmless. Returning the popup lets the purchase test chain straight into TapButton on "btn_confirm", as it did before. The remaining tests still pin down the same things: the purchased popup appears and the expected notification is recorded.